The coin-type numbers for giant and silver coins are written out as bare literals (5 and 4) in the spawner and the other coin-handling scripts. A reader has to guess what they mean, and the scripts can drift apart if one of them changes. Every script should name these coin types in one shared way, with the game behaving exactly as it does now. The same pass should also remove small leftovers like needless casts and `partial` markers.

In Spawner, the giant coin gets type 5 when it is set up. The random regular-coin loop rerolls `coin_texture_index` whenever it lands on 5, so a giant coin never spawns as an ordinary coin. Coin and Pan_Player test 4 for silver and 5 for giant in the same bare way. Giant coins are spawned and checked in several places, so a mismatch would quietly break scoring or stop the giant coin's Coin script from staying enabled. I'm routing all of these through shared `State.Giant_Coin_Index` and `State.Silver_Coin_Index` values. `State` is already the global hub these scripts use, so that is the natural home rather than a constant that belongs to one class. The values have to stay 4 and 5 so that saved and spawned behaviour does not change.

While editing Spawner I'll drop `partial`, provided no other part of the class exists elsewhere. That still needs a check. I'll also remove the `(GameObject)` cast in `Get_Random_Gold_Coin_Index`, which is only valid if `m_gold_coins_in_game` is already a typed `List<GameObject>`, and I need to confirm that. A test should pin down three things: giant coins still come out as type 5, the reroll loop never yields the giant index, and `Is_Giant_Coin` and `Is_Silver_Coin` still agree with `Special_Coin_Effect`.